The test command helpers cannot address a specific object among siblings that share a name, such as the repeated "fort(Clone)" entries in the shop list. Because of this, tests reach into children by index and invoke buttons directly, which bypasses the helper's checks. The helpers also act on objects that are hidden: a tree printout lists them and a click goes through. Paths should be able to pick the n-th same-named child. Tree and Click should respect whether an object is actually shown.

Right now Find splits the path only at the first slash. It matches roots by name and hands the rest to Transform.Find, which always returns the first child with a given name. There is no way to say "the second fort(Clone)". I want Find to walk the path one segment at a time with a small Child helper. Child takes an optional "[n]" suffix, counts from 1, and returns null when there are fewer than n matches. A plain name still gives the first match, so existing paths resolve as before. A name that really ends in brackets and digits is read as an index, which is probably acceptable. Parsing the segment with a regex keeps the rule in one place.

Tree currently prints whatever it is given, and Click checks only interactable. I will have Tree return an empty string when the object is not activeInHierarchy. Click will answer "<path> is not shown" before it checks interactable. That way a test can assert on the message rather than silently firing a hidden button. The check uses activeInHierarchy, not activeSelf, so an inactive parent counts too.

The shop tests then switch to indexed Click paths. Tightening Click means hidden buttons that tests used to press can now fail. The star shop needs a real back button so its test can close the panel and reopen it. Tests should pin down the indexed lookup, the empty Tree output, and the exact "is not shown" message.